The helpers that encode and decode PDF name objects on DirectoryDictionary have names, SplitQueue and ConnectAddin, that say nothing about what they do. Readers of annotation, font and portfolio code can't tell that names are being escaped or unescaped. They should be renamed so their purpose is obvious at every call site.

In this annotation property, the getter reads the Name entry, strips the leading slash with Substring(1), and decodes the rest through DirectoryDictionary.SplitQueue. The setter writes "/" plus DirectoryDictionary.ConnectAddin(value) into AddPackage[PdfNames.Name]. These two helpers are a matched pair: one unescapes a PDF name body and the other escapes it. Their names hide that. I'm renaming them to UnescapeName and EscapeName. That is clearer than adding comments at each call, which other files already try to do.

The rename has to reach every caller at once: other annotation classes, the font descriptor and font dictionary builders, the name-array collections, and the portfolio sort and attribute code. Some portfolio comments still mention ConnectAddin and probably need updating too. Behaviour must not change. A round-trip test should pin this down: set a name containing characters that need escaping, such as spaces or '#', then read it back and get the same string.